The logic that walks up from a GameObject to find the reorder container matching a drop group lives in two places in DragAndDropReorder. The copies can drift apart, so drop-target resolution could silently diverge. I want one lookup to serve both callers, with behavior unchanged.

Today GetDropContainer does its own search. For a non-null object it fills the shared m_tmpContainers list inside a Temporary() scope by calling GetComponentsInParent(false, …). It then returns the DropContainer of the first entry whose DropGroup equals the requested group, and otherwise returns null. GetReorderContainer sits right below it, takes the same arguments and returns the DragAndDropReorderContainer itself. It probably performs that same parent walk. If so, GetDropContainer only needs to call it and pull out DropContainer. That is simpler than the reverse option of making GetReorderContainer go through the transform, which would lose the component it has to return.

Before I collapse them, I still need to check that GetReorderContainer really matches: a null check on obj, inactive parents excluded, the first match in parent order, and the same use of the temp list. Any difference there would change which container a drop lands in. The null cases have to stay as they are: a null obj or no matching group gives null, and a matching container with a null DropContainer passes through as null. A test should cover a nested hierarchy where two ancestors carry different groups. It should assert that the nearest ancestor matching the group wins, and that a null object or an unknown group returns null.